In the registration and unregistration helpers that set up the AppID and DllSurrogate entries for a COM class, the local variables holding registry key paths have misleading names. The one for "CLSID\{guid}" is called `clState`, which suggests some state value rather than a key path. The one for "AppID\{guid}" is called `appId`, which reads as the AppID value itself. I want these variables renamed so they clearly say they hold key names, in both methods. This should be a readability cleanup with no change in behavior.

Registration opens HKCR "CLSID\" + clsid for writing. If that key is missing it throws "Unable to open reg key ...". Otherwise it reads the default value into currentServer and writes an "AppID" value equal to the clsid string. It then creates "AppID\" + clsid and writes the default value and DllSurrogate. Unregistration deletes the "AppID" value from the CLSID key, ignoring it if missing, and deletes the AppID subkey tree with throwOnMissing false. In both methods the path strings live in `clState` and `appId`. `clState` tells me nothing, and `appId` is confusing next to `key.SetValue("AppID", clsid, ...)`. A reader could think `appId` is the value being written, when it is actually the path of the key.

I'll rename them to `clsidKeyName` and `appIdKeyName`. These names describe what the strings are: registry subkey paths under ClassesRoot. I'll apply the same names in both the register and unregister methods so they read alike. The exception messages interpolate the variable, so they need updating too. The message text and the path values stay exactly the same, because only the identifiers change. The paths are simple one-line concatenations, each built in both methods, so I'm keeping them inline rather than pulling them into a shared helper. That would be a bigger change than this cleanup needs.

These are method-local variables, so nothing outside these methods can refer to them, and no other file needs to change. Behavior is unchanged. A test, if one exists or gets added, should check that registering writes the AppID value under the CLSID key and creates the AppID key with its default value and DllSurrogate. It should also check that unregistering removes both and can safely run twice. Since this is a pure rename, a successful build plus those tests passing unchanged is enough to confirm it.